Two data-access faults need fixing. Creating a database from settings whose provider is the standard "System.Data.OleDb" throws, because the name's case does not match. A batch of one failing statement still reports success. Callers need the standard name accepted and a truthful result for every batch.

CreateDB turns the provider name into a ProviderName member by replacing dots with underscores and calling Enum.Parse case-sensitively. "System.Data.OleDb" therefore misses System_Data_OleDB and throws ArgumentException outside any handler. The cleanest fix is to parse ignoring case rather than rename the member or add an alias. A truly unknown name still throws. In the batch ExecuteNonQuery, a single statement goes through the plain ExecuteNonQuery, which reports its own error, and the batch then returns true regardless. I will drop that shortcut so that one statement uses the same transactional path and result as several.

The tests should pin both fixes. Creating with the "OleDb" setting should no longer throw from parsing. On Mono the OLE DB connection constructor is not implemented, so the failure is published, and the test checks that the published text mentions OleDbConnection's constructor. A batch containing a single insert into a missing table must return false.